When no FN encryption key is configured, saving or exporting a betting scheme in non-view mode still runs the text through the encryption routine with an empty key. The scheme should instead be written as plain JSON in that case, so the file stays readable and can be loaded back.

Today GetFileValue serializes the scheme to JSON, puts Selected back, and returns the JSON only when pIsView is true. In every other case it calls Class1.smethod_208 with Class11.scaccountData_0.Configuration.FNEncryptKey, even when that key is null or empty. I am not sure what smethod_208 does with an empty key, but it is probably not a readable or round-trippable result. I will read the key once and return plain text when pIsView is set or the key is empty. I prefer this over guarding inside smethod_208 because that helper probably has other callers.

The reader documented next to it already accepts plain or encrypted text, but I still need to check that it really takes plain JSON without a key. A test should show that with an empty key and pIsView false the output is plain JSON and reads back as a scheme. With a key set, the output should stay encrypted. With pIsShare, Selected should still be left out.